In the online delete routine, the string that records which tables were cleared (route, user, record) is called sBackup. It has nothing to do with backups, so the name misleads anyone who reads the code or the log formatting. The per-table branch also builds that string through a stray temporary integer declared apart from its use, next to a blank line. The code should read clearly, with a name that matches what the value means. Behaviour must stay exactly the same: the same three-digit log code, the same "000" skip rule, and the same order of calls and progress.

The routine keeps a three-character string that starts as "000". On the DeleteAll path it becomes "111". On the per-table path it is built digit by digit from DeleteRoute, DeleteUser and DeleteRecord, in that order. Each result goes through GPFunction.ifthen(..., 1, 0). Afterwards, if the string is not "000", it goes into the operation log entry beside nReaderID and the SDelData message. The comments already explain that one digit stands for each table, in route, user, record order, and that a skipped table gives 0 just as a failed one does. Only the variable name, sBackup, suggests something else, so I am renaming it to deleteResult.

On the per-table branch I am also dropping the local int k. It only holds the route result before being turned into a string. Calling ToString on the first ifthen result directly gives the same text. The next two appends stay as they are, concatenating the integers onto the string. The order of evaluation is kept, so DeleteRoute still runs first, then DeleteUser, then DeleteRecord. The progress sequence and the digit positions therefore do not move. I am not merging everything into one expression or using a format call. Keeping three statements that match the documented order is easier to check against the comments. Those comments, including the one in the delete helper about skipped steps, need updating to the new name so they stay accurate.

Nothing outside this method should touch this local, but I will rebuild to confirm there are no leftover references. Other files in the same pass get similar renames, such as devcie to device and the record counters. Those are independent of this one. A test should pin down three things. Every checked-and-succeeding combination produces the same code as before, for example "101" when only route and record succeed. The DeleteAll path logs "111". And "000" still suppresses the operation log entry.